Several names in the gear wheel code, and in nearby UI and debug code, say the wrong thing or say too little. The wheel's circle centre is called ZERO even though it is not the origin. The gear service is a bare "gear", and other spots use tService, upft, perk_list, m, and a "pivot" variable that actually holds anchors. We want names that state what each value is, so readers stop misreading the code. Behaviour must not change.

In the wheel class, the readonly Vector3 ZERO is (0, -RADIUS, 0). Its own doc comment explains that this is the circle's centre, one radius below the origin, so that angle 0 puts an item at the top of the wheel. The name ZERO suggests the origin, which is the opposite of what the comment says. I'll rename it CENTRE and update the one use, the GetPositionInCircle call that lays out each slot in the loop. The local "gear" holds an IGearService, not a gear item. That is confusing next to the SMGear items filtered into _items, so it becomes gearService in all four switch branches. The ArgumentException default branch stays as it is.

The same cleanup applies elsewhere. In SetAnchorXPosition, "pivot" holds anchorMin and anchorMax, and RectTransform has a real pivot property, so the right name is "anchor". tService becomes tournamentService, upft becomes fuseThumbnail, perk_list becomes perks, and the formatted mission string "m" becomes missionSetup. Every change is a local or private rename, so compiling is the main check. I should still search the project for any other use of ZERO in the wheel class. Nothing new needs testing. At most, an existing layout or format check should give the same slot positions and the same debug string as before.